The crew modifier for the Cog drillship changes the agent weights inside shared crew definition assets. Nothing checks that reverting the content patch gives those weights back. If a revert leaves the scaled weights in place, later sessions or other mods inherit silently altered crew compositions. We want coverage showing that applying the modifier rescales the group weights as expected, and that reverting the last content patch restores the exact original weights.

CogDrillshipCrewModifier takes CrewDefinitions and a list of CrewWeight entries, each keyed by a CrewPrefab with attack, defense and work group weights. Negative values appear to mean "leave that group alone". When Init runs, it presumably rewrites the AgentEntry weights in the matching CrewGroupDefinition and registers the change through ContentPatch, so that ContentPatch.RevertLast can undo it. Nothing tests that round trip yet. I'll add a test that builds a crew with a single AttackCogGroup holding two entries, cog and miner, each at 0.5. It sets an attack weight of 1.5 for the cog and -1 for defense and work.

After Init, I expect 0.75 and 0.25. That would mean the cog's weight is scaled by 1.5 and the miner takes the remainder so the weights still sum to one. I should confirm that against the modifier's actual math before locking in the numbers. After RevertLast, both weights should be 0.5 again. The test has to compare the whole sequence, so both weights are checked, not only the cog's. The ScriptableObjects are created at runtime and would leak between tests, so a finally block destroys the attack group, the crew and the modifier with DestroyImmediate. The agents come from the existing New/Add helpers, which probably handle their own cleanup. I don't expect any production code to change for this.